When a C++ output statement ends with a newline string literal instead of `endl`, the Java output does not come out as the `println` form that `endl` produces. Both should give the same result. I also want tests for existing converter behaviour: numeric and char conditions should become explicit comparisons, and `endl` should end a `println` for `cout` and `cerr`, with or without `std::`.

The stream-operand loop trims each operand. It treats only `endl` and `std::endl` as a line break, which is what triggers the `newLine` handling. A quoted "\n" operand is handled like any other string, so `cout << "x" << "\n"` keeps the literal and does not become `println`. I plan to widen that one comparison so that the bare quoted newline is accepted alongside the two `endl` spellings. That is less intrusive than rewriting literals earlier in the pipeline. I am also adding a `std::`-prefixed quoted form for symmetry, though it is unclear whether that form can ever reach this point. Strings that merely end in "\n", such as "x\n", are probably still left alone, and that is worth a look.

The tests should pin the exact Java text. `while (n)` becomes `n != 0`. A double in `&&` becomes `d != 0 && b` while the bool stays as it is. A char becomes `c != '\0'` and `!n` becomes `n == 0`. For output, mixed string and int operands join with `+`, `cerr` maps to `System.err`, and a lone `cout << endl` gives an empty `println()`.